The closing (terminal settlement) report gets the per-kind return and C-Sobi amounts wrong. When two or more returns of the same kind happen in one session, the count for that kind goes up correctly, but the amount shown for it is only the last transaction's amount, not the total. The total across all kinds is right, so the per-kind breakdown no longer adds up to it. The per-kind amounts for both the Bapum (return) and CSobi breakdowns should be running totals, so the closing figures match the counts and the overall totals. Cashiers reconcile against these numbers.

In this loop, each transaction with a non-zero GcPctHab is added into Dpn.TemWrt.GcTemBapum, which is correct. Then the code branches on GiPctBpmSel, from 0 through 12. The matching GiTemBapumNNCnt counter is incremented, but GcTemBapumNN is set to the current Dpn.Pct.GcPctHab and not added to it. The CSobi block just below has the same structure and the same flaw, keyed on GiPctCSobiSel and writing GcTemCSobiNN from GcPctCSobi. The counts and the grand totals accumulate, but the per-kind amounts only keep the most recent value.

The cause is simply assignment where accumulation was intended. The grand-total line directly above each block already uses the form total = total + value. The counters next to the assignments are incremented, so each per-kind slot is clearly meant to be a sum over the session. With a single transaction of a kind, the result happens to be correct, which is probably why the bug survived.

The fix is to make each of the 26 assignments accumulate: GcTemBapumNN = GcTemBapumNN + GcPctHab, and the same pattern for CSobi. I considered collapsing the thirteen branches into an indexed array or a switch, which the repetition invites. But the TemWrt fields are separate named members, and they are probably read by name elsewhere (the closing form, the write routine). Restructuring them is a much larger change than the bug needs. I'm keeping the existing shape and the explicit + form so the code reads like the grand-total line.

Edge cases to consider:
- Negative values: returns are probably negative amounts, and addition handles sign naturally.
- Selector values outside 0–12 match no branch. They still count toward the grand total but toward no per-kind slot. That is existing behaviour and I'm not changing it here.
- Starting value: accumulation depends on the per-kind fields starting at zero for each closing. They probably get reset wherever the other TemWrt totals are reset, but I should confirm that reset covers every NN field. Otherwise a second closing in the same process would carry over old amounts.

Nothing else in this file seems to need changing. The GiTemCnt computation after the blocks is unaffected. On the test side, the natural scenario is two cash sales, each returned through the slip search dialog, followed by a terminate. Picking a row in that dialog is already done by a helper in SlipTests, fbPickRow, which is private. I'll make it internal so the closing tests can reuse it instead of duplicating the spreadsheet row search.

The test should establish that two returns of the same kind (selector 00) give GiTemBapum00Cnt equal to 2. GcTemBapum00 should equal the sum of both return amounts, not just the last one; the test will assert the exact combined figure. Using two different barcodes makes the amounts distinguishable, so a last-value bug cannot pass by coincidence. A matching CSobi case would be good to add if a fixture can produce it.